A launcher tile whose Start entry is a web address currently has no test showing that clicking it opens the page. Clicking such a tile should hand the address to the system's browser opener, so that web links in the menu actually open a page.

The test class already drives the form through helpers: Open builds a Form1 from configuration text, Tiles lists its tiles, Invoke calls a handler such as OnClick, and Logged reports which commands the stubs recorded. Other tests, like the eject one, check that an item starts the right program. Nothing yet covers a tile whose Start value is a URL rather than a program path. On Linux the expected outcome is a call to xdg-open with that address. Whether the click handler already routes URLs this way, or tries to start the address as an executable, still needs a check in Form1 and the launch code.

The test should set HideOnClick=False so that the form stays open and nothing from hiding gets in the way. It should use a single program section, Name=Web and Start=http://127.0.0.1/seite, click the first tile, and require that the log holds exactly "xdg-open http://127.0.0.1/seite". That pins down two things: the address is passed through unchanged as one argument, and no other command runs along with it. If the launch code lacks the URL branch, I add one that detects the scheme and calls the opener. An xdg-open stub probably also has to exist under STUBS so that the call gets logged.